When a player opens the hand history from a running table, the history page is not told which game the table is playing. So it cannot tie the hands to the right game. The server's TABLEINFO message now carries the game's identifier as an extra field. The table should keep that identifier and pass it on, so the hand history opened from the table shows the correct game.

Today the TABLEINFO handler skips messages with fewer than 16 fields. It reads the game type, the buy-in limits, rake and rake cap, and then the tournament id at index 15. When the hand history opens, the page model gets the history list, the tourney flag, the blinds and the tourney id, but no game identifier. The server now appends the game id as field 16. I'll keep it in a GameId field next to GameType and TourId, starting empty, and pass it through as HandGameId when building the history page model. The page model probably needs that property added. It's worth checking how the history view uses it.

I'm raising the length guard to 17 rather than reading index 16 only when present. A shorter TABLEINFO then gets ignored entirely, which matches how the handler already treats short messages. The downside is that anything still sending 16 fields would stop updating GameType, the limits and the rake. So the test server's TABLEINFO has to be updated too, or the table-info and tourney-info tests would silently read stale values. A test should pin that a 17-field TABLEINFO fills the table-info popup (limits, rake, game type) and that the hand history gets the game id.